The parameter of SetAutoGeoreferenceMode in the scanning commands dialog is named "a". That name says nothing about what the flag means, and the XML doc has to explain it. I want a descriptive parameter name so the method reads clearly at a glance. Behaviour must not change.

SetAutoGeoreferenceMode takes one bool, currently called "a". It sets Ok.Enabled from that bool and calls RemoveAllPairs. When the bool is false it clears pointPairLayout.Controls, and otherwise it adds a point pair with AddPointPair(true, false). It then sets pointPairLayout.Enabled from the same bool. The doc comment says True means the point pairs are enabled for editing, so "editable" is the name that matches. A name like "autoGeoreference" would be misleading: the summary links the method to the "Auto-georeference" checkbox, and I would need to check at the call sites whether the checkbox state is passed in directly or inverted.

This is a pure rename inside a private method. I update the param tag and every use in the body, and leave the logic, including the explicit "== false" comparison, exactly as it is. Callers pass the argument by position, probably, so they should need no change. A named-argument call would break the build, though, so a quick search is worthwhile. No new test is needed beyond confirming that it compiles and the dialog behaves the same.